The action camera frames its tracked points of interest badly when one of them lies far off on the negative side of an axis from the centroid. How far the camera backs off is set only by how far points stick out on the positive side. A lone body far to one side, such as one at x = -10 while the others sit near x = 1, ends up off-screen or at the edge. The camera should back off far enough to keep every moving body in view, whichever side of the centroid it is on.

The distance calculation in the camera loops over m_Pois, takes each point's deviation from the centroid, and keeps a running maxCoordinate of deviation.X, .Y and .Z. The maximum starts at zero and only signed values go into it. So a point at a large negative offset adds nothing, and the comment there admits it is measured only through the positive offsets of the points opposite it. With three bodies at (1,1,0), (1,-1,0) and (-10,0,0) plus the player at the origin, the centroid sits at x = -2. The near bodies are 3 away and the far one is 8 away. The current code sees only 3, so the target distance is sized for a spread much smaller than the real one.

The fix is to take the absolute value of each component before comparing it. Then the largest extent on either side of the centroid drives the distance. I could instead track a separate minimum and measure the span, but the formula after this loop probably expects a half-extent measured from the centroid, and absolute values give exactly that. The rest of the distance formula stays as it is. With the absolute values, the example should give a distance of about 8 / tan 40° × 2.5, which is roughly 23.8.

For the test I build a room and an ActionCamera whose player box is at the origin. I start it from a camera at z = 5 and add the three bodies, each with an EntityComponent and a small impulse so they count as moving. Then I make it the active camera for one frame and read the private m_TargetDistance through reflection. I restore the previous camera, assert that it falls between 23.5 and 24.5, and remove the room. Before the fix the value should come out well below that, because the far body would not count.